When the tax year lookup holds exactly one year, the invoice file browser sets its tax year filter to 0 instead of that year. The filter then matches no real year, so the browser should preselect the single available year so users see its invoices straight away.

Right now, after `taxYearTableAdapter.Fill` loads `invoiceFileBrowserDataSet.TaxYear`, the code checks whether the lookup's `DataSource` list has a count of 1. If so, it sets `taxYearFilterLookUpEdit.EditValue` to 0, and the comment treats one entry as "no real tax year". A single row is still a real year, though. Writing 0 leaves the lookup pointing at a value that is probably not a valid key, so the filter shows nothing useful. The else branch, which presumably restores the stored year, is not part of this fix.

The fix is to assign `invoiceFileBrowserDataSet.TaxYear[0].Id` in the single-entry case and to update the comment to match. I read the Id from the typed table rather than from the `DataSource` IList. That is probably the same data, and the typed row gives the key directly without a cast. A test should show that one loaded year becomes the EditValue, and that multiple years keep the existing path.